On the invoice list form, the search button on the toolbar is switched off together with the buttons that change data. A user whose rights only allow looking at invoices therefore cannot run a search by the chosen field and text, though searching changes nothing. Search should stay usable whatever the user's rights. The UI tests also need to catch this kind of problem. Today they trigger toolbar buttons directly, without checking that the button is enabled, so they can pass on actions a real user could never start.

In frmInvoiceShow there is a block that sets Enabled to False on a series of toolbar buttons: ToolStripButton2, 3, 4, 5, 6, 8 and 12. Most of these act on records. Button 8 deletes (the tests see the "Confirm Delete" prompt after it), and button 12 removes a payment. ToolStripButton5 is different. It is the search button that the Search helper in Issue12 presses after setting ToolStripComboBox1 and ToolStripTextBox1. Putting it in the same block is the bug, because a read-only action gets the same treatment as the editing ones.

The fix is to stop disabling ToolStripButton5 in that block. The other way would be to leave the block alone and switch search back on in whatever later code enables buttons by permission. That spreads the decision over two places, though, and it would still leave search off for any user who does not pass that later check. Not disabling a read-only action at all is simpler. Other code may still touch ToolStripButton5's Enabled state, and that needs a look.

The tests did not notice any of this because they call PerformClick directly on the buttons and never check that a user could press them. I want each click in Issue12 to go through a small helper. It asserts that the button is Enabled, using the button's Text as the failure message so it is clear which one failed, and only then performs the click. I'll route every toolbar click in the file through it: search, the payment removal on ToolStripButton12, both delete clicks on ToolStripButton8, and ToolStripButton3. Without the assertion, a disabled button could fail silently. The Search helper then waits for the cursor to return to Default, and that wait might pass right away, so a later assertion would fail in a confusing spot.

Buttons 3, 8 and 12 are disabled in the same block, so the new assertion only holds for them if something re-enables them for the test user. Probably permission logic elsewhere does that, and I should confirm it before relying on it. What the tests should pin down is that every toolbar button they press is enabled at that moment, and in particular that search is.